Leaving a level when the whole scene unloads can throw an error while the arrow buttons are torn down. Unloading should be clean: no exceptions or log noise when the scroll snap goes away first. That matters because automated play runs must stay error-free.

In OnDestroy, ArrowButton unsubscribes Hide and Show from three events on VerticalScrollSnap: OnSelectionChangeStartEvent, OnSelectionChangeEndEvent and OnSelectionPageChangedEvent. It then removes OnClick from mButton. When a scene unloads, Unity destroys objects in no guaranteed order, so the scroll snap can be destroyed before this button. Reading its event fields then throws, and the button's own click listener is never removed either. The likely trigger is a flow that leaves the map back to the main view, such as pressing Escape and then starting again. The play test for that flow now expects the run to stay clean.

The simplest fix is to skip the unsubscribe when VerticalScrollSnap compares equal to null. Unity's overloaded equality also treats a destroyed object as null. Skipping is harmless there, because the listeners go away with the destroyed object. The mButton cleanup stays as it is.